Two guild tests, SearchByNameShowsTheCodesOrTheServersMessageOrTheGuild and ApplyAndWithdraw, repeat the same five-line setup by hand. It builds a GameRun, takes player 10002 out of its guild, logs in as bob, opens the Guild window and waits. The file already has a shared helper for opening the guild, but it cannot remove a player from their guild first, so these tests copy its steps instead. They should use the shared setup like the other tests, so that any change to the opening sequence only has to be made in one place.

Right now `Open(_name, _tab)` builds a GameRun, calls `Enter(_name, _name + "123")`, does "open Guild" and "wait 20", and clicks `_tab` if one is given. The two search/apply tests need one extra step before login: `Leave(g, "10002")`, so bob has no guild and gets the guildless screen. That extra step is why they inline the whole sequence. I'm adding an optional `_leave` parameter to `Open` and calling `Leave(g, _leave)` right after constructing the GameRun and before `Enter`, which is the same order the inline code uses. The default is null, so every existing caller keeps its current behaviour. Other test files are doing the same kind of consolidation around a shared in-process helper, so this fits.

I'm passing it as a named argument (`_leave: "10002"`) and leaving `_tab` at its default, because both tests tap their own buttons afterwards with `Tap`. The `using` declaration still wraps the returned GameRun, so disposal is unchanged. The doc comment on `Open` needs to mention the leave step. Nothing about what the tests assert changes. They still have to pin down the search prompt label and that `P(g, "10002").apply` becomes 2001 after applying. If both tests still pass, that confirms the helper does the same steps in the same order as the inline code.